In the RedShift parser, every rule copied from the sibling PostgreSQL and PL/pgSQL parsers carries a "from" comment naming the piece it came from. These comments still use bare numbered piece names, such as PgSqlParser.4 or PlPgSqlParser.36, which say nothing about what a piece holds. Anyone checking a copy against its source first has to work out which piece the number means. Each of these comments should instead name the sibling piece by its descriptive name, so a copied rule leads straight to its source. The parser's behaviour must not change.

This part of RedShiftSqlParser holds rules from the shared PgSqlBase grammar that the parser calls but none of its own pieces defines. Each rule copied from PgSqlParser has a provenance comment of the form "from PgSqlParser.N". For the pseudo-type and range-type rules the comment is "from PlPgSqlParser.36", and for the predicate helpers it is "from PgSqlParser.53". The comment for the services helper reads "from PgSqlParserServices", which is already a real name, so I leave that one as it is. The numbers tell a reader nothing, and they only help if you know which piece each number stands for.

The sibling pieces now have descriptive names, probably built from the first and last rule each piece holds. The number-to-name mapping I apply is: 3 becomes CodeBlockToBeginStatement, 4 becomes BeginTransactionToCommentStatement, 18 becomes RuleEventToSequenceMinValue, 19 becomes SequenceMaxValueToRealValue, 26 becomes CommonArgumentsToArrayElementAccess, 46 becomes BuiltinFunctionCallToExtractFunction, and 53 becomes SynPredicates. On the PlPgSqlParser side, 36 becomes IntervalTypeToRangeTypes.

The rules under each comment support this mapping. Under the old 18 sit sequenceMinValue, sequenceIncrement and createSequenceStatement. Under the old 19 sit sequenceMaxValue, sequenceStart, sequenceCycle and sequenceCache. That fits a split between SequenceMinValue and SequenceMaxValue. The piece named for BeginStatement holds the begin statement itself. The piece named for the comment statement holds the comment statement plus the transaction and call rules. The PlPgSql piece holds the pseudo and range type rules.

I could drop these comments, since the rules compile regardless of where they came from. But the comments are the only trace of which sibling copy a rule mirrors, and that is what someone needs when a fix lands in one parser and has to reach the others. I could also keep the number and add the name next to it. That would leave two identifiers for the same piece and no real gain. A straight substitution keeps the existing comment format, which anything that reads these comments by eye or by search probably relies on.

The main edge case is consistency. The same number appears many times through the file, for example 4 on ten separate rules, and every instance has to map to the same name. There is also a trap in the PlPgSqlParser.36 comment: it refers to the PL/pgSQL parser's numbering, not the PgSqlParser one. I have to map it from its own parser's list, not assume it shares a number space with PgSqlParser. I change nothing but comment text. The rule bodies, the FOLLOW sets, the synpred1808 wrapper and the EvaluateSynpred doc all stay exactly as they are. Other dialect parsers that copy from the same siblings probably carry the same numbered comments, so they still need a look and the same update.

Since this is comment-only, the build and the existing parser tests should pass unchanged, and that confirms the behaviour did not move. What is worth pinning down is a check that every "from X.Y" provenance comment in the copied-rule files names a piece that actually exists. Such a check would catch a stale number or a typo in a name now, and it would catch a future rename that leaves these references behind.